Every sequence proxy and every parameter-storage block has to cast context.SequenceParameters to object[] before indexing it. The casts are noise repeated across hand-written and generated sequence code. Callers should be able to index the sequence parameters directly, with no cast.

Right now SequenceContext.SequenceParameters is probably typed loosely, likely as object. Every consumer pays for that. The Sequence_SynchronizeRequest proxy casts it to object[] to read the service object at index 0. The WaitForResponse(1) path casts it again to store serviceObject back before returning, and the work then continues at case 1. The generated DataModel controller proxies do the same for three slots. Since the value is always the object array built when the sequence starts, I plan to declare the property as object[] on SequenceContext and drop the casts at the call sites.

The per-element casts stay in place, such as (ServiceObject)p[0] and (object[])parameters[1], because the elements are still plain objects. Any code that assigns something other than an array to SequenceParameters will now fail to compile. That needs a project-wide look, and the code generator that emits these proxies probably needs the same update. I am also removing a redundant upcast in BaseSubscriptionServiceObject's constructor. Tests should confirm that values stored before WaitForResponse are read back intact on re-entry.